InfoComponent holds its popup in a property called RouteCalculationFailedPopup. That name looks copied from a route-calculation error dialog. This component only shows an informational notice about transactions that may appear twice while they are being validated, so anyone reading it is led to think about route failures. Rename the member so it describes what it really holds. The popup's behaviour must not change: the title, text, icon, single done button and closing must stay as they are. Nearby parameter and variable names with the same kind of leftover naming should be cleaned up too.

In the constructor, InfoComponent creates a Popup and stores it in a private property named RouteCalculationFailedPopup. It configures the popup with only a done handler and a close handler, no cancel handler. Elsewhere it initializes the popup with the info text, the "info.png" icon and an "Ok" done button, then shows it. Both HandleDoneButtonClicked and HandleClosePopupClicked hide the popup and complete TaskCompletionSource with true. Nothing about route calculation happens here, so the name is probably a leftover from copying another component, and it misleads readers.

I'll rename the property to InfoPopup. The property is private, so all its uses should be inside this class. I still need to update every one of them: the constructor, the Initialize and Show calls, and both handlers. Renaming is better than adding a second property or wrapping the popup, because the behaviour is already correct and only the name is wrong. Since it's private, no caller outside the class should break, but a project-wide search for the old name is cheap.

The same cleanup applies to a few other places. SectionHeadline.Configure and the cards component's Configure take a parameter called fuelCardHeadlineElement, which becomes sectionHeadlineElement. WebPasswordRecoverWizardPage.Configure calls its argument signupPage, which becomes recoverPage. In ItineraryComponent, the two TimeSpan locals named obsoletePricePastDays become obsoletePriceSpan, so they no longer share the name of the day count in the config. All of these are local or parameter renames and shouldn't change behaviour. There is no new logic to test. The existing build should still compile, and a check that the info popup still shows, and that both done and close complete the task with true, would confirm the rename.